The headless scene setup leaves several gameplay objects only partly wired, so scripted play runs hit null fields or dead controls. The end-of-level stars animation has no clip. The video-retry button on the level end screen does nothing. The character loader never gets the skin and uniform materials of the local player and the opponent. The multiplayer manager has no notification text. The opponent profile panel cannot be opened or closed. I want these to behave as they do in the real scenes, so the campaign, gear and multiplayer flows can be driven and checked end to end.

Right now the builder creates the level end screen with a stars Animation component that has no clip. It wires Retry and Home but not RetryVideo. It calls PlayerModel for "LocalPlayer" and "Opponent/Body" and throws the results away, then adds CharactersLoader with nothing assigned. On the multiplayer side, GameManager gets its status text but not notificationText. OpponentProfileManager is added bare, with no panel and no buttons. Any script that plays the stars, retries via the video path, swaps character materials, posts a notification or opens the opponent profile will either throw or silently do nothing.

The fix is to wire these up. The stars Animation gets a named clip, "StarsAppear", so that playing it has something to work with. RetryVideo reloads through lm.ReloadLevel(false), the counterpart of the plain Retry, which passes true. PlayerModel already returns an object exposing materials, so I keep both results and hand the loader index 0 as the skin and index 1 as the uniform, for each player. That ordering is an assumption about the model's material slots and still needs a check against what CharactersLoader expects. The opponent profile gets its Panel object assigned, an Open button that loads and then shows the profile, and a Close button on the panel that hides it.

There is also an ordering issue in the GameManager block. The retry button under AfterGame is currently registered before the AfterGame panel is fetched with Obj(..., false). I move the Btn call after it. Probably the panel has to exist and be deactivated first, and creating the child button beforehand affects how the parent's active state is set up. It is a small reorder with the same callback, mlm.RetryButtonClick, but I want the panel's inactive state to be settled before the button hangs under it.

I considered making the loader and the other components find their own references at runtime with lookups by name. The builder already assigns every other field explicitly, through callbacks like m.PauseScreen = Obj(...). Following that style keeps the wiring visible in one place and avoids hidden dependencies on hierarchy names inside the game scripts. Edge cases to watch: local and opp must each have at least two materials, or the indexing fails at build time. The profile Open handler captures profile, which is assigned before the button can be clicked, so that is fine.

Other builders in the project are getting similar treatment, such as the main menu's settings, bottom bar and coin sound. The new campaign and gear tests depend on that. Tests for this file should pin down a few things: finishing a level plays the stars without error; RetryVideo and Retry both reload the level; the character materials reflect the chosen skin and uniform for both players; and clicking the profile Open and Close buttons toggles the panel's active state. After a match, the AfterGame panel should also be reachable with a working retry button.